The grouping commands import collection types from an unclear `pritatix` namespace and use "Bali" names for their list conversion helpers. These should refer to the `java.lang`/`java.util` types that the BICS query view API actually works with, and the helpers should be named after Java lists. That makes the interop boundary readable and keeps the code compiling against the current library.

Right now this command file imports `pritatix.lang` and `pritatix.util`. It builds its member lists through `ListToBaliList`, a helper that the grouping base class declares over an alias `CollectionsBali = pritatix.util`. The base class also has `BaliListToList`, which copies a `CollectionsBali.List` into a `List<object>` by index. The two call sites here pass the result to `createNewNode(iNodeText, members)` on the transient hierarchy definitions, and the first also uses `Integer` for `ROOT_NODE`. Those types need to come from `java.lang` and `java.util`, so the imports point there.

I am renaming the helpers to `ListToJavaList` and `JavaListToList` and the alias to `CollectionsJava`, rather than only changing the using directives. If I changed only the imports, the "Bali" names would stay misleading. The behaviour stays the same: input order is kept, and an empty list gives an empty list. Any other callers of the old helper names still need a look. A test should check that order is kept and that empty input works for both conversions.